When a troop's movement is resumed partway through its start phase, the start wait restarts from zero and the flight is cut short. Elapsed start time should count toward the start wait, with the flight at full length. A troop past its finish phase should not show as finishing.

Right now, when AlreadyMoved is below StartTime, the setup subtracts AlreadyMoved from both MovingTime and _flyingTime and then resets AlreadyMoved to 0. The result is that the troop waits the whole StartTime again, and its flight loses however much time had already passed. That is the wrong way round. I want to drop that branch and leave AlreadyMoved as it is. The state logic then sees the troop partway through its start phase, the remaining wait is StartTime minus AlreadyMoved, and the flight keeps its full length. The branch for AlreadyMoved beyond StartTime plus _flyingTime stays unchanged.

The state check has a related gap. Any AlreadyMoved at or past finishStart is treated as ToFinish, even after the finish phase is over. I'll bound that check to finishStart plus FinishTime, so later values fall through to the next branch. I still need to confirm that this branch is the arrived state. Tests should cover a resume in the middle of the start phase, checking the remaining wait and the full flight length. They should also cover values exactly at and just past finishStart plus FinishTime.